In ScoreboardOnline, each branch that places the arrow under the OpenFeint or Game Center button uses a throwaway local for the x value and a vaguely named position copy. The arrow positioning should read cleanly, with no change in behaviour.

Right now each branch declares a local `x` holding a literal (1.264164f for the OpenFeint branch, 5.513362f for the other). It copies `arrow.localPosition` into `arrowVector`, assigns `x` to its x component, and writes the copy back. The `x` local adds nothing: it is used once, and its meaning is already given by the comment above it. I am removing it and putting the literal directly into the assignment. I am also renaming `arrowVector` to `arrowPosition` so the name says what the value is.

I am keeping the copy-modify-assign pattern. `localPosition` returns a struct, so setting `.x` on it directly would not change the transform. I considered pulling the shared lines into a helper, but two short blocks don't need one. The button enabling and both x values stay the same. Probably a manual check is enough: the arrow should still land under the correct button in both states. This goes along with the similar tidying of unused locals in ScoreboardHighScores.